The form's private cleanup helper that Dispose calls is named `wk`, which tells a reader nothing, and it copies `components` into a redundant interface variable before disposing it. The helper should have a descriptive name and read plainly, matching the sibling forms in beta_1, with no change in behaviour.

Today Dispose(bool) calls `wk()` inside a try, with `base.Dispose(true)` in the finally. `wk` does two things. It disposes `components` when that is non-null, by assigning it to a local `System.IDisposable selfIface`, checking that local for null again, and calling Dispose on it. Then it closes every `Source` in `sources`. The second null check can never fail, because it follows the `components != null` guard. The brace layout it produces, `}}`, is hard to read. I will rename the method to `clean_up` and call `components.Dispose()` directly. The other forms in beta_1 are getting the same `clean_up` name, so all of them stay consistent. I am not merging the body into Dispose, because keeping it as a separate helper matches those siblings.

Behaviour must not change. `components` is disposed only when non-null. Every source is still closed. `base.Dispose(true)` still runs from the finally even if closing a source throws. The XML doc on Dispose mentions `wk` by name, so it needs updating too. A test should check that disposing the form closes each open source and that the base dispose still happens.